Level_PathItem has two readability problems. In the level-unlock listener, the parsed value has a vague name that hides its meaning. The role model is instantiated with a redundant `as` cast. Tidy both without changing behavior, so the unlock comparison and the role setup are easier to read.

In the onUnlockLevel delegate, the payload object is parsed into an int named `value` and compared against LevelID. It only works if a reader guesses that the number is the highest unlocked level. Renaming it to `unlockedLevel` makes the `LevelID < unlockedLevel` check read as "this item sits below the unlocked level." The comparison stays strict, the parse stays the same, and the loop over itemCount is untouched. It is a local rename inside the delegate, so nothing else refers to it.

The role creation calls Instantiate on record.GetUIRole() and then applies `as LevelRoleModule`. If GetUIRole returns a LevelRoleModule, which the assignment to roleObj does not by itself show, the generic Instantiate overload already returns that type. The cast adds noise and could hide a null if the return type ever changed. I should confirm GetUIRole's declared return type so the line still compiles. Behavior should not change: the parent, local position, and the 120f scale stay as they are. A test only needs to confirm that unlocking still triggers for levels below the unlocked value and that the role still spawns under rolePoint.